The mesher's members have opaque or inconsistent names: some are cryptic short names, and this evaluator reaches the capacity/marking tracker through a different name than other code uses. Give these members clear, consistent names so every caller refers to the same tracker the same way.

In the evaluator, I reset the mesh's tracker before looping over the incident elements. From the third element on, or whenever `hasSelection` is set, I wrap that same tracker with `boundaryNodes` in `MeshUtils.SelectionState.Create` and pass it to `TetraNodeSet.EmitFaceNodes`. Both uses have to hit one object so the reset clears whatever the emit step marks. The surface mesher takes its `CapacityTracker` from the owner under a cryptic name, while here it is called `Selection`. The tracker is being exposed under one descriptive name, so both places in the evaluator must switch to it together. Updating only one would reset one object and emit into another.

Before switching, I need to confirm that `Selection` really returned the same `CapacityTracker` instance. If it was a separate object, this edit would change behaviour and not just the name. Other callers of the old names, such as the marks, pass state, points and connectivity members, need the same update, and the build will catch any I miss. A regression test should pin down that the evaluator's output stays unchanged on a mesh that exercises both the `hasSelection` path and the `index > 1u` path.